The battle rules tests check damage and HP in isolation, but nothing tests two things players depend on in a real fight on a floor. The first is that a guard (a seal stone gear) only hits monsters within its reach, and only while a fight is running. The second is that a monster that is beaten, rather than cleared away, drops its gold and card where it fell, leaves the floor's enemy list, is switched off after its death time, and that tapping the drops collects them. I want tests that pin both behaviours down, so regressions in reach, drops or cleanup get caught.

The existing tests in BattleRulesTests use Fresh(), Stats(...) and EngineLoop.Frames to drive damage between movers. None of them sets up a floor, the ModelMng table or the ObjectMng. So gear targeting, drop spawning and collection go through the engine loop untested. I'll add a small helper that brings up ModelMng (loading the shipped XML), an ObjectMng, and one metal floor. The helper keeps the floor's GameObject inactive while it sets the BoxCollider size to 4 wide, then activates it and calls SetFloor(4). A second helper adds table monster 70001 through ObjectMng.AddMonster, places it at an x, and sets ACTION_MOVE_STOP so it doesn't walk out of position during the frames I run.

For the guard test, I put one monster at -0.6 and one at 1.5, with a seal stone (gear 201, level 1) at x = 0. I assert its GetGearPower is 30, which is the table value I'm relying on. After one frame both monsters should be in floor.GetEnemyList(). That shows the miss on the far one comes from reach, not from the monster being off the floor. I call onAttack once with no fight running and check the near monster's HP is unchanged. Then I set GuardMng.SetRunningPack(true), swing, run frames, and reset the flag afterwards so later tests aren't polluted.

The damage amount is an edge case. With defence 2, 30 becomes 30·100/102. I'm not sure whether a swing can land a 1.5× variant, possibly a critical, so I accept either 3000/102 or 4500/102 within 0.01. I put the actual value in the failure message. Pinning one exact number could be flaky, while accepting any positive value would be too loose. The far monster must stay at max HP.

For the drop test, I override the monster's stats with Stats(100, 10, 0, 0), drop gold 10 and drop rating 100, which the test treats as always dropping. I apply them via SetMoverData and give the monster a card through SetDropCard. A second monster with the same data is ForceDie'd first. IsDropItem must stay false, because clearing a unit is not beating it, and that distinction is the point of the test. Then AddDamage(1000, …) kills the real one. I expect a DropResourceItem and a DropCardItem to exist, with the gold at the monster's x.

Cleanup comes next. The dead monster must no longer be in GetEnemyList. After 70 frames its GameObject should be inactive. I'm assuming its death time fits in that window; if it doesn't, the frame count needs to grow rather than the assertion weakening. Collection goes through ObjectMng.ClickGoldItem and ClickDropCardItem with the item GameObjects, which is what the button messages call. After a frame, IsDropItem should be false again.

No production code needs to change for this. The tests only depend on the public entry points named above and on the shipped table values for 70001 and 201. If those tables change, the 30-damage and defence assumptions are the first thing to recheck.